Filling a print template with a bill and printing it gives wrong text in several ways. In a TABLE_BODY list, every item shows the first row number instead of counting up. Some placeholders are left in the output as raw {Field} text instead of their values. Wrapped field lines and joined template lines use the platform's newline rather than the template's own line break, so output mixes line endings on some systems. Printed bills should number items correctly, fill every placeholder, and keep consistent line breaks.

In the item loop, r_txt.Replace(row_index_tag, ...) writes its result back into r_txt. After the first item the {#ROW} tag is gone from the template text, so every later item carries the first item's number. The fix is to keep r_txt untouched, build a per-item string from it, and pass that string into the recursive FillDataToTmpstring call. A test should check that two items print as 1 and 2. Because row_index is static and not reset per list, the test should take that into account, or reset it, when it compares exact numbers.

The key replacement sits inside a conditional branch, and there is no else. When the condition does not hold, newrow keeps the literal key. My guess is this is the case where a field takes no width or wrap handling. Adding an else that does a plain newrow.Replace(key, txt) fills those fields too. Fields such as No, Date and Paid, which have no entry in the width dictionary, should appear filled in the test output.

Continuation rows for wrapped values, and the re-joined newarray lines, are glued together with Environment.NewLine. The template is split on splitstr, which probably holds the template's own separator, such as "\r\n". Where Environment.NewLine is just "\n", the output ends up with mixed endings, and the later blank-line collapsing may not match them. Joining with splitstr[0] keeps one line ending throughout. I still need to check that splitstr[0] is the separator the template was actually split on. A test with a CRLF template and a long Name value should show the overflow on its own line, with no stray blank lines.